Several query methods in this view data-access code call the helpers through the explicit class prefix, as DAL_Views.Query and DAL_Views.InitSqlCommand. Elsewhere in the same file they are called unqualified, and one method already mixes both forms. The calls should be consistent and unqualified, so the code reads uniformly and does not depend on the DAL_Views name, with no change in behaviour.

The methods that query dependency information and view details each open a connection, build a SqlCommand in a using block, and return the first table of the resulting DataSet. The first method already calls InitSqlCommand unqualified but then calls DAL_Views.Query. The two methods that take a @viewname parameter call both helpers with the prefix. The prefix is probably left over from copying code between classes. It is harmless, but it is noise. It also ties these call sites to the class name if the helpers move to a base class or the class is renamed.

I will drop the qualifier on those calls and leave the SQL, the parameters (sizes 776 and 128) and the using blocks as they are. This only works if Query and InitSqlCommand resolve from inside this class, either as members or as inherited ones. The unqualified InitSqlCommand call that already compiles suggests they do, though the three-argument overload still needs a check. Nothing else needs to change. Existing tests that these methods return the same tables are enough.